After a mapping template is updated, the filter that picks editable files for re-matching casts the current data type to TemplateTypes even though it probably already is that enum. The redundant cast clutters the comparison. The condition should read plainly, with re-matching behaviour unchanged.

After a template is saved, the code collects the editable files that need re-matching. These are files where IsEdit is true, the current dataType equals the new map's TemplateType cast to TemplateTypes, and the file's TemplateType matches the new map's or is -1. Each collected file then goes through FileMapTemplate against MapTemplates. The left side of the type check casts dataType to TemplateTypes. In C# an int cannot be compared to an enum without a cast, so dataType is probably already declared as TemplateTypes, which makes the cast a no-op. I should confirm its declaration before dropping the cast.

I am only removing the cast on dataType. The cast on newMap.TemplateType stays, because that value is compared both as the enum and as an int against a.TemplateType. The filter should select exactly the same files as before. A test worth keeping, or adding, checks that a non-editable file, or a template of a different type, is not re-matched. It should also check that an editable file whose TemplateType is -1 is re-matched when the types agree.